Running the FindData script command with only an object id fails, even though the security object type is meant to be optional and default to all types. A second problem shows up when a failed command is retried after reconnecting: commands that exist only in async form break the retry. Both should work, so that short FindData lines search every type and async commands can be retried.

In the find-data handler, the object type comes from a ternary whose guard is inverted. It picks "All" only when there are more than one argument and the second is empty. Otherwise it reads arguments[1]. So a line like "FindData|Find.Group", with a single argument, indexes past the end of the array and throws. The intended rule is to fall back to "All" when there are fewer than two arguments or the second is empty. I'm rewriting the guard as arguments.Length < 2 || string.IsNullOrEmpty(arguments[1]), which short-circuits before the index. The filter arguments already check Length before indexing, so they need no change.

In the retry path, the connect and activate-role commands already run through FuncAsync wrapped in Task.Run(...).Result. The failed command is still invoked through Func unconditionally, and Func is probably null for async-only commands. I'll call Func when it is set and otherwise go through FuncAsync, matching how the other two are invoked in that block. I'm not changing the blocking style here.

A test should create an object, write data to it, then run FindData with only the id. It should assert success and check that the written data line appears in the output. That case exercises the default to "All".